Copying, cutting and deleting presets in the editor window does not work yet. Cut already depends on a copy step and a delete step that do not exist, and nothing refills the presets list afterwards. Copy should put the selected presets on the clipboard as chain text. Delete should remove them and refresh the list and preset count. Cut should only delete if the copy succeeded. Each operation should report whether it did anything. With several windows open, the clipboard callback must act on the document of the window that started the copy.

Document's cut handler returns the result of copying the listbox's SelectedIndices and then deleting the selection, but the class has neither method. Refilling the list from the children's names also has to be done properly: clear the items, add each name from enumNames, update the preset count through Module1, and optionally retitle the form. Document.docs is a plain ArrayList. Module1.doc_copy takes a context pointer that it passes back to Module1.copyToClipboard, and with a list the callback would have to scan every open Document to find the one that owns a given Doc*.

My plan is to make docs a Hashtable keyed by the native Doc* wrapped as an IntPtr, so the callback can look up its window directly. Copy and delete each collect the selected indices with Module1.getSelectedIndices, pass them to doc_copy or doc_deletechildren, and free the buffer right after the native call. Each reports success only when the count is greater than zero, so the && in cut skips the delete if nothing was copied. Delete always calls reloadall, even when it removed nothing. I still need to confirm that the parameterless reloadall overload exists. I also need to update every place that adds to or removes from docs, probably construction and release, so they use the Doc* key and the entry goes away when a window closes.

InternalsVisibleTo now exposes internals to ChainEditor.Tests. Tests should cover these cases: an empty selection returns false and cut deletes nothing; delete shrinks both the list and the preset count; reloadall changes the title only when setTitle is true.